The loading scene's build index is written as a bare literal 1 in several places in the scene loader: the additive load, the unload after fade-out, and the check that skips it when clearing other scenes. Keeping these in sync by hand is fragile. They should all read from one shared, named value, so that moving the scene in the build order cannot leave them disagreeing.

Right now SceneLoader hardcodes 1 in three places. It passes it to SceneManager.LoadSceneAsync with LoadSceneMode.Additive before FadedIn starts the swap. FadedOut passes it to UnloadSceneAsync. The reverse loop over SceneManager.GetSceneAt compares each scene's buildIndex against it so the loader scene is not unloaded along with the others. If someone reorders the build settings and updates only one of these, the loop either tears down the loading scene mid-transition or leaves a stale scene behind. The comment above the load call also states the index in prose. That is fine as documentation, but the code shouldn't lean on it.

The same cleanup is happening in Menu, where the "tutorialStarted" PlayerPrefs key moves into C. So I'll put the scene index in the shared C class too, rather than a private const in this class. That keeps project-wide magic values in one place. Behaviour shouldn't change as long as the value stays 1. A useful test is that after a swap, every scene except the loader gets an unload operation and the loader still unloads on fade-out.